The receiver-search and splash-damage helpers in DamageUtils name their local DamageableCollider "component" in every method. The name says only that it came from GetComponent. It says nothing about the object's role, which is the candidate that will receive the hit or the splash damage. This is a rename-only tidy-up: the local should get a name that says what it is, matching the renames going on in other gameplay and UI classes. Nothing about hit selection, filtering, distance comparison or damage calculation may change, because these helpers decide which object gets hit.

Each of these helpers does the same thing. It walks the hits from a raycast, non-alloc raycast, supplied hit array or OverlapSphereNonAlloc, and calls GetComponent<DamageableCollider>() on each collider. It stores the result in a local called component, then filters it. The stick variants check UnsafeExistsCheck, AcceptDamage, IsExternalCollider, CanStick and distance < closestDistance, and keep the nearest match. The looser variants only require an existing receiver that accepts damage, testing UnsafeExistsCheck in one and a plain != null in another. The two splash methods also skip toIgnore and call DoPassThroughDamage with a damage value lerped from max to min by GetSplashRangeDamageMultiplier.

The problem is readability, not behaviour. "component" describes how the object was fetched, not its role. In methods that also juggle result, damageableCollider, colliderresult and colliderOutput, a reader has to work out which variable is the candidate and which is the chosen winner. Naming it receiver reads naturally against the comments already there, such as "only external, stickable receivers", "the nearest accepting receiver takes the hit" and "the ignored receiver". It also separates the candidate from damageableCollider, the outward result.

I considered reusing damageableCollider for the candidate. Several methods already use that name for the winning result, though, so it would collide or blur the candidate-versus-winner split. I also thought about tidying the repeated this.m_results[this.m_hitBuffer][i] indexing, or merging the near-duplicate filters into a shared predicate. Both would be larger behavioural-risk edits, and the task is strictly a rename. The filters also differ on purpose: UnsafeExistsCheck versus != null, and stick-only versus any accepting receiver. Folding them together could easily erase those distinctions. I keep every condition exactly as it is and change only the identifier.

The points to watch are mechanical. Every use inside a method has to be renamed consistently: the null or exists check, AcceptDamage, IsExternalCollider, CanStick, the toIgnore comparison, the transform.position distance in the pivot-measured splash overload, the assignment into result or damageableCollider, and the DoPassThroughDamage call. Each declaration is scoped to its own loop body, so reusing receiver in every method causes no clash. I should check that no method already has a field or local called receiver that would be shadowed. The existing comments stay where they are, since they describe logic that does not move.

Nothing else needs to change. The variables are locals, so no callers, signatures or serialized fields are affected. The parallel renames in CustomLiveryCanvasState, RechargeButton, CurrencyCounterDisplay and ShipPurgeAtmosphereSystem follow the same pattern and touch only their own locals.

Since the goal is identical behaviour, testing means showing the results do not move. For the raycast lookups, a scene with several stacked colliders should still return the nearest valid receiver, along with the same point, normal, UV and collider outputs as before. Non-external or non-stickable receivers must still be skipped by the stick variants and accepted by the looser ones. For splash, the object passed as toIgnore must still take no pass-through damage. Targets beyond the splash range must still be skipped unless UseLooseDistance is set, and the damage passed to DoPassThroughDamage must be unchanged. A successful compile plus these checks should be enough.